Values protected by the crypto provider can currently be decrypted by any account on the same machine, because protection is tied to the machine rather than the user. Stored values should be readable only by the Windows account that saved them. Values already saved under the old behaviour must still decrypt, so existing users keep their settings.

Right now CryptoProvider passes DataProtectionScope.LocalMachine to DPAPI, and the class summary states that any account on the machine can decrypt. For stored values that belong to one user, that is broader than we want. What I need is for only the saving account to be able to read a value back. I am switching the protectionScope field to DataProtectionScope.CurrentUser. Encrypt and Decrypt keep the same signatures and the same entropy, so callers need no change. Changing the entropy instead would only make existing values unreadable, as the summary already warns.

My understanding is that DPAPI records the scope inside the protected blob. If so, older LocalMachine values should still unprotect, and values written from now on will be user-bound. I am updating the summary and the comment in Decrypt to say this, and to note that a CryptographicException can now also come from another account. Tests should cover three things. A CurrentUser round trip should work. A blob protected with LocalMachine and the same entropy should still decrypt. Invalid base64 should still throw FormatException.